The PCTEL application message code doesn't build. Classes such as CodeDomainScanMessage still sit in the old LANSARO namespace, and the code domain scan request needs a way to build an outgoing message that doesn't exist. Outgoing code domain scan requests must build and send correctly.

CodeDomainScanMessage lives under NORRIRA.Equipment.LANSARO.Application and imports the LANSARO enums, while the rest of the application layer is moving to NORRIRA.Equipment.PCTEL. Its only constructor takes a received buffer and a size and marks it ReceiverToServer. The code domain request calls a size-only base constructor, which doesn't exist, so it can't compile. I'll switch the namespace and using to PCTEL. Then I'll add a protected constructor taking just a size. It passes CodeDomainScanMessageOperationCode and Direction.ServerToReceiver to the new Message(size, operationCode, direction) base, following the pattern of the other scan messages and of ErrorMessage.

Message adds the operation code's ShortField.SizeOf to the size, so callers pass only the payload length. Other messages such as ResetMessage and ErrorMessage need the same kind of fix, and Message and MessageBase need their matching constructors. A test should check that a built request carries CodeDomainScanMessageOperationCode, is ServerToReceiver, and is the right total length.